The fake maintenance sensor in the tests listens on a hard-coded port number, 38512. If the maintenance channel's port is moved in the service code, the test fake no longer matches and the tests break quietly. The test should always use the same port the services use.

FakeMaintenanceSensor opens a TcpListener on the parsed Address at the literal port 38512, then sets ReuseAddress and starts a background thread to serve. Whatever under test connects to the maintenance channel is probably reading its port from somewhere in the services layer. Two copies of one number can drift apart. I want the test to refer to a single named assignment in BelveTor.Services, ServicePortAssignments.MaintenanceChannel, and add the using for that namespace. Keeping the literal and adding a comment would not stop the drift. A port chosen by the test at run time would not work either, because the client side expects a fixed channel.

Other places that still hold 38512 need a look, in the service code and in any other fakes, so they all go through the same constant. The constant must keep the value 38512 so behaviour does not change. A test should check that the fake is reachable by the real client on the assigned port. It should not hard-code the number again.